The shared enums the debts plan page depends on have been renamed. The installment statuses, the "this month" period filter and the debts sync type now use new member names, so the page no longer builds. The page should compile again and behave as before: the same badge colours, summary widget colour, period filtering, pay actions and discard action for each status. The plan table's default ascending sort should still land on the intended column, and imports the page no longer needs should go. Until this is fixed, the debts section cannot ship.

The page still uses the old members. It sets BreadcrumbSyncType and RefreshSyncType to SyncType.debts. The first period filter entry and the matching switch case use FilterPeriod.BeginOfMonth. The status checks use DebtInstallmentStatus.MarkedAsPaid, PaidWithEpsilonPay, ObligationSet and Partial. In the updated enums these are Debts, ThisMonth, PaidByUser, PaidByEpsilonPay, Pending and PendingExpiring. None of the logic is wrong. The symbols it names simply no longer exist, so the work is mostly a faithful mapping.

The mapping carries meaning, so I check it against what each status does. MarkedAsPaid, the user's own "mark as paid", becomes PaidByUser. PaidWithEpsilonPay becomes PaidByEpsilonPay. In the badge switch, Partial returned warning and ObligationSet returned primary. I keep those colours by sending PendingExpiring to warning and Pending to primary. The summary widget colour follows the same priority: Overdue gives danger, then Pending gives primary, then PendingExpiring gives warning, and anything else, including no rows, gives success. The comment above that expression still names ObligationSet and Partial, so its wording is worth a look. Paid and Overdue keep their names and stay as they are.

I could add aliases or a translation layer on the page so the old names keep working. That would only hide the new vocabulary and put the two naming schemes out of step, so I rename every use directly. The pay link's OnEnableClick and OnClick both test Paid, a positive Balance and PaidByUser. They must stay identical, because the click handler re-checks the same rule before it calls _debtsPaymentsDialogWizard.Show. The EpsilonPay and "obligation paid" menu items get the same renames. The discard menu item's ShouldRender and ItemEnabled keep their present structure and only swap the member names.

Two further edits are not renames. The plan table's default Order currently sorts ascending on ColumnIndex 6, and it needs to point at index 7. Probably a column now sits ahead of the one we sort by, so I should confirm against the column definitions that index 7 is the intended one. The second edit is the imports. Common.Shared.Scrapers.Models.AadeModels.Debts, QuateNor.Shared.Attributes and QuateNor.Shared.Common appear unused here, so I drop them and let the compiler confirm nothing still needs them.

Other debts pages need the same treatment. The debt detail page compares DebtType.Keao, which becomes KeaoCurrent, for the certification-date label and display. Its installment checks and badges use Settled, MarkAsPaid and Open, which become Zero, PaidByUser and Pending. Another page in the same namespace imports Common.Shared.AccServices.Services, which can go. Server code that filters or sorts by these values probably needs a look too, so that the period key sent as ThisMonth still means the current month on the other side.

Tests should pin down the status-to-badge mapping for every value and the widget colour priority. That includes an empty list giving success, and a mix of Pending and PendingExpiring giving primary. They should check that the EpsilonPay action hides for Paid, PaidByUser and PaidByEpsilonPay, and that the pay link hides for Paid and PaidByUser and also when the balance is zero. For the ThisMonth filter, a test from the 31st should confirm that the AddMonths clamping still gives the right year and month. Finally, a test should assert that the default sort targets column 7.